Building the company header block with no company throws a NullReferenceException when the second-site line is requested. Reports should still render in that case, with the second-site line falling back to the generic "altra sede" label and empty address parts.

In the second-site branch, taken when displayAltraSede is true, the code looks up a description in the TipoAltraSedeValues dictionary by comparing each key with ditta.TipoSede. Every other use of ditta in that branch already goes through ditta?, such as ditta?.SedeOperativaVia and ditta?.SedeOperativaNr. So the lookup is the one place that dereferences a null ditta and throws. Changing it to ditta?.TipoSede makes Equals compare against null. No key should match, so FirstOrDefault gives the default pair, its Value is null, and the ?? "" fallback already in place turns that into an empty string. The label then falls back to Resources.StringResources.field_label_altra_sede. I'd rather do this than add an early return, because the line should still appear, as the rest of the branch already expects.

A test should call DocumentoHelper.A4.GetIntestazioneDittaBlock(null, true, 500) and check that it returns a non-null block. The code before that branch probably also needs a look to confirm it handles a null ditta.